Three boss behaviours are wrong. During the boss's stone-guard spell, a light attack can still hurt the boss instead of striking only the stone. A jab started from the training button does not turn to face the player, so it can miss. Killing the boss in practice logs a record even though no boss was chosen. Each should behave as a real fight would, and tests should cover all three.

In the solid-stone test I now land a light hit ("tap j") early in the spell. I check that the boss's currentHealth still equals maxHealth and that EnemyFXSource plays fashu_tttb_success. The light hit probably reaches the boss's body as well as the stone today. The fix I intend is to disable the enemy's boxColl at the very start of the solidStone animator state, so only StoneBox can take the hit. That is simpler than having the damage code check for the spell. The heavy hit ("tap 4") must still log the break message and put the boss in "hurt". I also assert that SolidStone.changeColor is false afterwards, so breaking the stone clears the tint and does not leave it on.

For the training jab, I first walk the player right for 1.6 seconds so it stands on a different side. Then a jab from JabTrainButton has to turn toward the player, and I pin that by checking the player's health drops below 500 a second later. Last, a practice kill should not write a record, because no boss was selected. I set DaSheng's health to 5, apply a LightAttack, and check that the boss is dead and no log line contains "纪录". The record-writing code probably needs a guard for when no boss is chosen, and I still need to check where that choice is stored.